The database service methods all end in "Async", but every one of them runs synchronously and blocks the calling thread. The service's own doc comment admits this ("despite the Async suffixes"). The misleading names invite callers to think the calls are non-blocking, or to look for a Task to await. They also make it harder to reason about which work happens on the Bluetooth and sync paths. The methods should carry honest names that say they are synchronous. Every caller should use those names, including the device model that stores sonics, consumption events and device data, and the tests.

The DatabaseService wraps a single SQLite connection. Methods such as GetDBSonicModelBySonicIDAndUserAsync, SaveDBSonicModelAsync, GetDBConsumptionEventModelsBySonicIDAsync and GetDBDeviceModelBySerialNumberAndUserAsync all return plain values: a model, a List, or an int row count. None returns a Task. In the device model, SaveSonicInDB, UpdateConsumption, SaveInDB and the consumption-event handler call these directly and use the results straight away. For example, UpdateConsumption does events.Count and events.Sum on the list. So the code works, and the only defect is the names. The "Async" suffix says something the methods do not do, and the class comment has to apologise for it.

I could make the methods truly asynchronous, either by switching to an async SQLite connection or by returning Task and awaiting it at each call site. That would ripple through every caller. These call sites are synchronous private methods inside BLE response handling, and converting them would change ordering and threading behaviour I don't want to touch here. The honest fix is to drop the suffix and keep the behaviour exactly as it is. The class comment then just says every method blocks the calling thread. The comment in GetAllDBDeviceModelsToDeletedByUser that points at DeleteDBDeviceModelAsync should be updated to DeleteDBDeviceModel.

This is a pure rename, so it has to be complete. In this file that means the sonic lookup and save in SaveSonicInDB, the event query in UpdateConsumption, the device lookup and save in SaveInDB, and the duplicate check and save for consumption events. The tests that seed and assert through App.Database need the same renames, such as SaveDBDeviceModel, GetDBSonicModelBySonicID and GetDBConsumptionEventModelsBySonicID. Other callers, probably the sync helper and the view models, need updating too. I'll rely on the compiler to find them, since no call to an old name can survive a build. I should not rename genuinely asynchronous members like SyncHelper.SynchronizeAsync, which returns a task the tests wait on.

No behaviour should change. The existing tests are the right check: the sync test that seeds devices, sonics and events and then asserts deletions, patch flags, activation and IsBackendSynchronized, and the statistics tests that seed puffs. They should pass unchanged apart from the method names. If any assertion moves, something other than a rename slipped in.